The globals class has been renamed from ItanoGlobals to RobotGlobals, and this scene still refers to the old name in its button-guide setup and its cancel check, so it no longer builds. It needs to use the renamed class and behave exactly as before.

This scene overrides SetupButtonGuide to show the guide with the layout flags true, false, false. In UpdateActivated it checks for a "MenuCancel" press on the main controller, plays the menu_cancel sound and returns to the "TitleMenu" scene set. Both of these read ItanoGlobals: GlobalScene.ButtonGuide in the first and MainControllerIndex in the second. The rename elsewhere leaves these references pointing at a class that no longer exists.

The fix is to point both references at RobotGlobals. The layout flags, the input key and the target scene set stay as they are. I leave a compatibility alias out, because the base upsell scene and the game setup are switching to the new name as well, and a shim would only hide leftover references. There is no behaviour to test. A clean build is the real check, and a search for any remaining ItanoGlobals references across the project is still worth doing. After that, pressing cancel should still play menu_cancel and go back to the title menu.